The UI tests repeat the same "wait until a form shows up, then act on it" timer loop in several places. There is a private helper in one test file, a WhenShown variant in another, an inline timer in a third, and CloseWhenShown in the shared helpers. Each copy behaves slightly differently: some take the first matching form, some the latest. I want one shared way to do this, used everywhere, so dialogs inside ShowDialog are handled the same way in every test.

Today CloseWhenShown starts a WinForms timer with a 100 ms interval. Each tick it walks Application.OpenForms, and on the first visible form of type T it sets a flag, stops the timer and closes the form. Other test files copy this pattern by hand. One has a private OnShown that picks the last visible form a predicate accepts. WhenShown uses OfType<T>().FirstOrDefault. Another test builds an inline timer for fErrorlog. I'll move the predicate-plus-action version into the shared helper class as a public static OnShown. It chooses the latest matching visible form, because with nested dialogs the newest one is probably the one being waited on. I'll rewrite CloseWhenShown on top of it and keep its Func<bool> "shown" result. This needs System.Linq for Cast and LastOrDefault.

The other files then drop their copies: the private OnShown goes, WhenShown forwards to OnShown with a cast, and the fErrorlog block calls OnShown. UseThisThread becomes public so AnswerMessages can reuse it instead of setting invoke_control by reflection itself. Switching from first to last match is a real behavioural change. It is only visible when two matching forms are open at once, and tests should pin down that the most recent one is acted on and that the timer stops after acting once.